The scripted play driver reaches the UI through a global singleton, `UI.instance`. The test suite now builds the whole scene through `Scene.Load()` and reads the UI from `Scene.ui`. The "type" and "post" script commands need to act on that same UI object, so that scripted input and score posting can be tested against a freshly loaded level.

Right now `Play` handles two commands specially. "type" focuses the input field and sets its text to what follows the keyword. "post" unfocuses the field and calls `PostScore`. Both go through `UI.instance`. The tests reload the scene for every case with `Scene.Load()` and check `Scene.ui`, for example its `gameover`, `panel` and `text`. If `UI.instance` is a separate static that probably isn't reset on each load, the driver could be writing to a stale object while the assertions read the new one. I want a single source of truth, so these calls should go through `Scene.ui`.

I'm not keeping `UI.instance` as an alias. That would leave two ways to reach the UI, and they could drift apart. The behaviour stays the same: "type" still strips the first four characters and trims, and both commands still clear `words`. Any other uses of `UI.instance` across the project still need a look. A test should script "type" followed by "post" and confirm it reaches `Scene.ui`, using a highscore URL set through `Scene.highscoreUrl`.